When the workload delegate started by the device task launcher throws instead of returning a failed result, nothing handles the exception. It escapes the async void local function, so the failure is not logged and the task is never told it failed. A task that cannot restart is not disposed either. A thrown exception should be treated exactly like a failed result: logged, reported to the task, and followed by the same disposal rule.

Inside the launcher there is an async void local function, `workload`. It awaits `workLoad(task)`, traces the result, and branches on `result.Success`. On success it logs `options.SuccessMessage` unless that is empty, then calls `task.SetCompleted`. On failure it logs and reports `result.Exception` and disposes the task when `options.CanRestart` is false. The existing comment admits the gap: exceptions from the delegate are not observed. Because the method is async void, such an exception probably goes to the synchronization context or crashes the process. Either way the task never gets `NotifyError`, and a non-restartable task leaks.

I am wrapping the await and everything after it in a try/catch. The catch runs the same steps as the failure branch on the caught exception: `LogEvent`, `task.NotifyError`, `Log.Error` with the task name, and `task.Dispose()` when `CanRestart` is false. I considered turning `workload` into an async Task, but its caller probably expects the fire-and-forget shape, and a Task whose exceptions nobody observes gains nothing. The try covers `SetCompleted` and the success logging too, so a throw from those now also counts as a failure. That is acceptable, though a throwing `SetCompleted` followed by `NotifyError` on the same task is an odd sequence. The comment above the function needs updating to say exceptions are now caught.

A test should use a workload that throws. It should check that `NotifyError` receives that same exception, that the task is disposed when `CanRestart` is false, and that it stays alive when `CanRestart` is true. It should also check that a workload returning a failed result still behaves as it did before.